When a pipe block that can fall decides whether it is a straight vertical or horizontal piece, it checks directions by raw numeric index. That is hard to read and may not line up with the direction order used elsewhere. The straight-pipe falling behaviour should reliably test north/south and east/west.

Inside the m_bCanFall branch, the code first asks whether the pipe connects on both sides of one axis by calling CanConnectFromDir(0) and CanConnectFromDir(1). If not, it tries CanConnectFromDir(3) and CanConnectFromDir(2). Then, in each branch, it checks BtmGridUtil.IsBorderVoidAt at the pipe's global line and column. The bare indices say nothing about which sides they mean. If the class's direction order is not N, S, W, E in that numeric sequence (for example N, E, S, W), then the "vertical" test is really testing a corner, and straight pipes fall or stay put wrongly. I still need to check how the direction constants are defined.

I'll use the named direction constants N, S, E, W in both conditions. That way the intent is explicit, and the code stays correct whatever numbering those constants have. This is better than just renumbering the literals, which would break again if the order changes. The branch bodies don't change. A test should put a straight N–S pipe and a straight E–W pipe next to a border void and check that each takes its own branch, and that a corner pipe takes neither.